The bounding box's side-centre points (LocalBackCentreLeft, LocalBackCentreRight, LocalFrontCentreLeft, LocalFrontCentreRight) always sit at height 0. They only land on the box's middle when the box is centred on y 0. For boxes that rise from the ground, or that sit higher up, they should sit at the box's mid-height so callers get true side centres.

Right now the four side-centre properties build their vector from the min or max x and the min or max z, with y hard-coded to 0. A doc comment notes that caveat. A box spanning y 0 to 4 therefore reports its "centre" points on its floor, and any box lifted off the origin gets points outside it. The class already has mean helpers such as _meanx. I'll use _meany as the y component. That matches the pattern the class already follows and avoids adding new maths. I'll drop the caveat comment, since it no longer holds.

Callers that relied on the y = 0 behaviour probably only used boxes centred on 0, and their results don't change. Other uses should still get a quick check. A test should take a box from (-1, 0, -2) to (1, 4, 2) and assert that LocalBackCentreLeft is (-1, 2, -2), which pins the value to the mid-height and not to zero.